This trade API request packs every parameter under the wrong name. Nine fields are declared, but ten values are added, starting with BranchNo. Since values go to fields by position, each value ends up under the preceding field's label, so the server gets shifted, meaningless data. Each value must be sent under its own field.

The PackerHandler declares fields with packer.AddField, starting at op_entrust_way, then op_station, client_id and so on, and then adds values in order beginning with BranchNo. The existing comment already admits the mismatch: nine declared fields, ten values. Because the T2 packer pairs values with fields purely by position, the branch number lands in op_entrust_way, the entrust way lands in op_station, and everything shifts by one. The tenth value has no matching field at all. The root cause is simply the missing leading field.

The fix I prefer is declaring branch_no as an INT at the front, with the same 16000000/4 arguments as its neighbours. That keeps the existing value order intact. Dropping the BranchNo value would instead lose a parameter the request probably needs. The stale comment also needs to describe the corrected ten-to-ten pairing. A test should pack a request and confirm that the field count equals the value count and that each value sits under its intended name.